Merchant management has no way to search merchants or to export their MDR settings. Operators need to filter merchants by bank, reference or merchant id, name, category, status, parent or aggregator, bulk upload, terminal node, national id, documents-received flag, and creation or update date ranges. Results must come back a page at a time with sorting and a total count. The same filter should drive a CSV export of each merchant's MDR lines. Onboarding also needs the first merchant id in a bank's range that no merchant uses, counting deleted merchants, or 0 when the range is full.

The merchant DB helper currently offers lookups and counts, such as the active-merchant count that passes activity parameters to solranex_MerchantActiveCount. It has nothing that searches merchants by filter, and nothing that returns a free id in a range. The new MDR export and the fetch-style operations need a search, and merchant creation needs a free id, so both belong in this helper.

For the search I mean to add a method that takes a SearchMerchantReq and returns a list of SearchMerchantGrid. It hands the paging fields (DisplayLength, DisplayStart, SortCol, SortDir) and every filter to solranex_MerchantSearch. Where the helper already has parameter-name constants (BankId, MerchantRefId, MerchantId) I use them; the other names are literal "@..." strings. I could have filtered GetAllMerchants in memory, but that pulls every merchant and cannot page or report a total, so the filtering stays in the procedure. The export asks for DisplayLength = int.MaxValue to get everything in one call. Whether the procedure handles that value without overflowing its offset arithmetic still needs a look.

For the new id, a second method passes RangeFrom and RangeTo to solranex_MerchantSelectNewMerchantId. It returns the scalar as a decimal and falls back to 0m when the scalar is null. A full range therefore returns 0, and callers have to treat 0 as "no id available". The procedure must count deleted merchants as taken, so an id is never reused. Whether a DBNull result also converts to 0 rather than failing in Convert.ToDecimal depends on how DataAccessDapper returns it, and I should check that. Both new calls pass true as the first argument, while the existing count passes false. That flag's meaning should be confirmed against the other helpers that use true.

Outside this file, the procedure enum needs the two new procedure entries and the procedures themselves need writing, and this file needs a using for the merchant message namespace. Tests should cover: nullable filters left null so they match everything, date ranges respected, paging and TotalCount correct, a range with a deleted merchant skipping that id, and a full range giving 0.